The permission rows in the security grid classify each entry and pick its name by reading UserId.Value. That no longer fits how the permission exposes its ids. Name and the "User"/"Group" type should keep working and keep agreeing for every entry.

Right now both the Name getter and the type lookup in this file test permission.UserId.Value > 0. A positive user id gives "User" and UserDisplayName. Anything else counts as "Group", and Name falls back to the group name or stays null. The sibling file is moving the same way. It drops .Value on UserId and OrgId, and it replaces RoleActivityId.HasValue with a null comparison. So the permission's id properties are probably no longer plain nullables that have to be unwrapped. I compare UserId directly instead of keeping .Value behind a HasValue guard. That reads the same whether UserId is a plain int or still nullable. A null then simply fails the test, where .Value would throw.

Name and Type must still share the exact same test, because the comments tie them together. The comment above Name still says it "takes UserId.Value as present", so that wording needs a look. Other callers of UserId.Value probably need the same treatment. Tests should pin down three cases. A positive UserId gives "User" and the display name. Zero or a negative id gives "Group". If UserId can still be null, a null id also gives "Group" without an exception.